The helper in MedullaMedia that copies an image onto a new 24bpp bitmap filled with a background colour leaks GDI resources. Its Graphics object and fill brush are never disposed, so their handles linger until finalization. Under repeated use this can exhaust GDI handles. The method should release them as soon as drawing finishes.

Right now the method creates newBitmap and gets a Graphics from it with Graphics.FromImage. It fills rect through a SolidBrush built inline in the FillRectangle call, then draws image into the same rect. Neither the Graphics nor the brush is ever disposed, and the existing comment says as much, so both GDI handles stay alive until the finalizer runs. Code that converts many images could run out of handles well before the GC gets to them.

I'll pull the brush into a local and wrap it and the Graphics in stacked using blocks, with the fill and draw inside. The bitmap itself must stay undisposed because it is returned to the caller. Disposing the Graphics after DrawImage is fine, since the pixels are already in the bitmap, and the using blocks also clean up if FillRectangle or DrawImage throws. I'll update the comment to match. A test should check that the returned bitmap keeps the background colour and the copied pixels, and that repeated calls don't grow the process's GDI handle count.